In ScrollingText, the target-position field is declared as a Vector3 but named m_fFinalPosition. Under our prefix convention, m_f marks a float, so the name misleads anyone reading the lerp code. The same misnaming appears in several other movement scripts. The field should carry a vector-style name, consistently across the project, with no change in behaviour.

ScrollingText stores its scroll target in m_fFinalPosition. Start sets it to 6.3 units above the start position. Update lerps toward it with a factor scaled by the inverse of the remaining distance, then compares transform.position against it for exact equality before calling DestroyText. The m_f prefix suggests a float, which clashes with its Vector3 type. Names like m_bStartScroll and m_fCrowSpeed show the convention is otherwise followed. I will rename it to m_vFinalPosition. The v prefix matches the type and keeps the m_ member style, rather than using something unrelated like targetPos.

The rename touches the declaration, the assignment in Start, and the Distance, Lerp and equality uses in Update. Tumbler, Pick, Message, Crows, Leaf and Rats all repeat the same misnamed field, so I will rename it there too for consistency. The field is private in each of the scripts I'm renaming, so nothing outside a class should refer to it by name. I will still search the project for any leftover m_fFinalPosition after the edit. There is no logic change, so there is nothing new to test. Compiling cleanly and the scroll still ending in DestroyText is the check.